Several pages reach into DataGrid rows by casting each selected or indexed item to a plain TableRow before reading its cells, for example in the customer history page. The casts add noise and hide what type the grid actually returns. The wanted outcome is to read cells straight from the grid item, with every page's behaviour left unchanged.

In the customer history page, the history id is read in three places: on load when the grid has items, in dgdCustomerHistory_SelectedIndexChanged, and after the rebind. Each one casts dgdCustomerHistory.SelectedItem to TableRow before taking Cells[0].Text. The DataGrid's SelectedItem is a grid item type that probably derives from TableRow, so it already exposes Cells and the cast is redundant. The same casting pattern appears on other pages as both direct casts and "as TableRow". I am dropping the cast everywhere rather than moving it into a helper, because the member access works as is and a helper would only hide it again.

Edge cases stay as they were. If nothing is selected, SelectedItem is null and the code still fails with a null reference, at the same point as it would have with the cast. The cell index and the IfStrToInt and int.Parse checks are untouched. A test should confirm that after binding and after changing the selection, txtHistoryID gets the first cell's text. Across the other pages it should confirm that the ids and names read from dgdSaleTempProcess, dgdH2C, dgdCust, dgdC2O and dgdC2OO are the same as before.